In the example scene, the chat toggler has no input wired to it. A player cannot tap it to slide the chat in and out, and cannot swipe right to extend the open chat with the feed. Because of this, the feed and chat tests open things by calling the toggler's methods directly, so they never exercise what a player actually does.

The wanted outcome is that tapping the toggle opens and closes the chat, and that a swipe right starting on it extends the showing chat with the feed. The feed and chat tests should reach these views the way a player would.

Right now the feed test opens the chat with `toggler.SetChat(true)` and then calls `toggler.SetExtendedChat(true)`. The friend-chat test calls `chat.ChatToggler.ToggleChat()` both to open the chat and, in its finally block, to close it. Both tests skip the button and the gesture entirely. In the example scene's setup, the toggler object only has labels and containers for the notification counts. It has nothing a player could tap or swipe. So the tests pass even though the scene gives a player no way into the chat.

In the scene, I will give the toggler object a `UISprite` and a `UIButton` whose `onClick` calls `toggler.ToggleChat`. I will also add a `ChatSwipeHandler` on the root's "ChatSwipeHandler" child and set its `ToggleHandler` to the toggler. The sprite probably matters because the handler checks where a swipe starts against the button's size at the screen's left edge. That is also why the test's swipe starts at x = 20, halfway up the screen. Whether that point really falls inside the sprite's bounds still needs a look at how the handler measures it.

For the click I use `EventDelegate.Execute` on the button's `onClick`. That runs whatever delegates the scene wired, so it tests the wiring and not just the method. The swipe is harder, because TouchKit gives no public way to fire a recognizer. I read the private `_gestureRecognizers` list off `TouchKit.instance` and take the single `TKSwipeRecognizer`. Then I set `completedSwipeDirection` to Right and `startPoint` to that left-edge point, and invoke the backing delegate of `gestureRecognizedEvent` through reflection, since an event cannot be raised from outside its class. I do not synthesize raw touches: that would depend on frame timing and on the recognizer's own thresholds. Handing the finished swipe to the handler is exactly what TouchKit does after recognition. Using `Single()` also pins down that the handler registers exactly one swipe recognizer. If it registers none, or registers twice, the test fails loudly.

The feed test's flow also has to change. Before, it posted twice, liked the first post, closed the extended chat, waited, reopened it, and waited for the trending list to fill, so that it could check the fresh, hot and trending lists after a fresh read. With the gesture path I only drive the opening swipe. So I drop the close-and-reopen and move the like between the two posts. The second post is then what reads the lists again. By that point, fresh should show the newest post first, hot should lead with the liked post, and trending should hold only the liked post.

The test now checks several things in order. The chat shows after the click, as `IsChatShowing`. The feed is active in the hierarchy after the swipe. An empty post is not sent. The like moves the score label to "1" and shows the un-vote container. The input is cleared after the second post. The three lists then come back as the server counts them. The exception count comparison at the end stays as it is.

The friend-chat test makes the same switch: it uses the button's `onClick` both to open the chat and, in the finally block, to close it again. That way both tests go through the same input the scene now offers a player. If the button were wired to the wrong method, both tests would notice.